When the list is sorted by the fourth column while it shows the process id, and that column then switches to showing the thread id, the sort indicator jumps to another column. The list should stay sorted on that same column and reorder by thread id.

Today, when the PID is no longer shown and Transform.SortType is LogSortType.Tid, the handler sets gridLog.HeaderControl.SortColumn to 5 and calls Transform.HelpSort with Tid2. That follows the TID to the column after the PID, but without the PID column the thread id now sits in column 4. Tid already means "thread id, or the process id while the PID column is shown", so the sort key does not need to change. Only the data under it does, and the view has to be built again. I call Retransform() and leave the header on column 4.

Two usings, Utility.Plugins and Framework.Broadcast, are probably no longer needed here. I still need to confirm nothing else in the file relies on them. A test should hide the PID column while sorted by column 4 and check two things: the header stays on column 4, and the entries come out ordered by thread id in the chosen direction.